The stock trend screen stops refreshing when the MaxTimeStamp value from the database is too large for a 32-bit integer. The error is silently swallowed, so updates halt with no trace. The refresh should keep running, and failures should be logged.

In CallBackOnMainThread, the second table's MaxTimeStamp is read into m_nLastUpdateTime through Convert.ToInt32. Timestamps beyond Int32 range make that conversion throw an OverflowException. The catch block is empty, so the exception disappears. The callback also never restarts `ab`, which is probably the refresh timer or worker, so the trend view quietly stops updating. I'll switch to Convert.ToInt64. That assumes m_nLastUpdateTime is already a long, and I need to check its declaration and every place that passes it into later queries. If it is an int, the field has to be widened too.

I don't want to rely on the conversion fix alone. The catch should name the exception and write it through CErrorLog.WriteLog, tagged with "CFrmStockTrend" and the method name. It should then call ab.Start() so one bad callback doesn't end the refresh loop. I still need to confirm that calling Start on an already-running `ab` is harmless. A test should feed a MaxTimeStamp above Int32.MaxValue and check that the value is stored and refreshing continues. It should also force an exception and check that a log entry is written and the refresh starts again.